The `spawnb` console command rejects valid input. Supplying the level, or the level and seed, after the earlier arguments prints the "Incorrect format" usage text instead of spawning. Separately, `queryview` prints its values under the wrong labels, which makes its report misleading when debugging network views. Both commands should accept and report their data correctly.

In the `spawnb` handler, level defaults to 0 and seed to a random ushort. Level is parsed from `splitList[3]` when `splitList.Length >= 3`, and seed from `splitList[4]` when `splitList.Length >= 4`. Each check is one short of the index it reads, so `spawnb crate 0` reads past the end. `spawnb crate 0 5` parses the level and then fails reading the seed. The resulting exception lands in the catch that prints the usage text. The fix is to require the array to contain the index being read, by comparing with `> 3` and `> 4`. Guarding with try/catch is not an option, because a non-numeric value like `x` must still produce "Incorrect format".

In `queryview`, the format string prints "Position" twice, and both GroupID and Owner use `{4}`. As a result, the manually-managed flag appears under a second Position label and the later values slide under the wrong names. Placeholders `{0}` to `{4}` should line up one-to-one with name, position, manually managed, group and owner. I'll add tests that `spawnb crate 0 5` no longer prints "Incorrect format" and `spawnb crate 0 x` still does. A second test starts a server and checks that `queryview 1` reports "Manually Managed: true", "GroupID: 0" and "Owner: server" in order.